The monitor control model exposes the index of the signal whose context menu is open under the name `IMenuSignal`. The leading "I" reads like an interface prefix and hides that the value is an index into the signal list. The property should get a name that says it is the menu signal's index. Behaviour must stay exactly the same everywhere the value is set or read.

Right now the right-click handler checks that `sIndex` is less than `_model.Signals.Count`. If so, it stores `sIndex` in `_model.IMenuSignal` before building the `ContextMenu`. The four format handlers (binary, float, default, hexa) each return early when `_model.IsLocked` is set. Otherwise they use `_model.Signals[_model.IMenuSignal]` to set `UserDisplayFormat` and then call `SetSignalColor()`. The name `IMenuSignal` suggests an interface type, not an int index. I rename it to `MenuSignalIndex` instead of adding an alias property, because two names for one stored value would only keep the confusion going.

This is a pure rename, so nothing about guards or bounds changes. The rename has to reach every place that uses the property: the declaration on `IMonitorControlModel`, the auto-property in the model class, this view code, and the presenter's `SetMenuSignal`/`GetMenuSignal` helpers, which cast to `IMonitorControlModel`. I leave those helper names alone. Anything that refers to the old name by string, such as reflection or binding, or any mock of the interface, probably still needs a check, since the compiler won't catch those. A test should pin down that a value assigned through `SetMenuSignal` comes back from `GetMenuSignal`. It should also check that choosing a format entry updates `UserDisplayFormat` on the signal at that index only when the model is unlocked.